The "add pause twice" button on the dialing-sequence page inserts a three-comma pause, so the new step reads back as a triple pause. It should insert a double pause, so the dialed string and the step display match what the button promises.

Today buttonAddPauseTwice appends a DialingOrder whose value is ",,,". It numbers the step from the current DialingOrderList count, rebuilds App.CardToEdit.Pattern with GetPattern, and goes back. Consecutive commas merge into one pause step when the pattern is read back. That step then shows a picker at index 2, which is a three-comma pause, not the two the button's name describes. The fix is to append ",," so the step reads back at picker index 1, and to update the comment to match. Renaming the button would be the other route, but the name is probably what users see and expect. The numbering, pattern rebuild and navigation stay as they are.

I'm not sure what happens when the step just before already ends in a comma. Read-back merging might fold the two together, and that may need a look. The test should pin the step list showing "Pause {2}" for the new step. It should also pin the dialed string ending in ",99w,," before the contact name.